On the RTC tab, the alarm hours value the tool writes is wrong in two ways. Picking 24hr format forces the top bit of the alarm hours byte on, even though that bit is not a 24hr flag. Changing the alarm-hours enable dropdown also does not update the value the tool will write. The alarm hours byte should depend only on the hours digits, AM/PM and the enable choice, and it should refresh whenever any of them changes.

Today `numUpDnAlarm_Hours_ValueChanged` builds `regval` from the two BCD spinners, masking the MSB to two bits and shifting it left by 4. In 12hr mode it ORs &H20 for PM. But when `cboAlarm_HoursFormat.SelectedIndex = 1` it also ORs &H80, calling that "24hr mode". In the alarm hours register, bit 7 is probably the alarm enable bit, which `cboEN_AlarmHours` controls. So choosing 24hr silently turns the alarm match on. The handler also sets `cboAlarm_HoursFormat.Enabled = False`, which suggests the format is not a setting of this register at all. I drop the 24hr branch outright instead of moving it to another bit. The PM branch stays as it is.

The second problem is that `cboEN_AlarmHours` has no hook into this handler. Flipping the enable leaves a stale value until a spinner moves. I add its `SelectedIndexChanged` to the same handler, next to the AM/PM and format hooks. I still need to check that the handler actually folds the enable selection into bit 7. A test should write a 24hr alarm hour with enable off and confirm bit 7 is clear. It should then toggle only the enable combo, write again, and confirm bit 7 follows the selection. It should also check that 12hr PM still sets &H20.